The keep-alive round-trip test only builds when WHOLE_GAME is defined, so in the normal build it never runs. The whole game's code is in the test build now, so the test should always compile and run. Its teardown also has to leave the client in a clean state, without the game reacting as if the connection had dropped.

Today KeepAliveRequestGoesOutAndItsAnswerReachesTheKeepAliveHandler sits behind `#if WHOLE_GAME`, with a comment saying it needs the whole game in the build. I want to remove that guard and its comment so the test always compiles. The other test file also gains a `using` alias for GUILD_SKILL_INFO, which probably clears a name clash that surfaces once both sets of game types are in one build. Beyond the guard, the teardown order is wrong. The accepted server socket is declared as `using TcpClient server` inside the try block, so it is disposed when that block exits. That happens before the finally block calls NetFB.Instance.Close(). The game sees the server hanging up while the client is still open, treats it as a lost connection, and starts logging in again.

I will declare `server` as null before the try and assign it after AcceptTcpClient. In finally I will close NetFB first and then call `server?.Dispose()`; the null check covers the case where the connect or the accept fails. A comment will explain why the client must close first. The order after that stays as it is: reset IsEncrypt, then stop the listener. The test itself still checks that the request goes out and that the answer reaches the handler.